Modal dialogs opened with ShowDialog, such as the scratch pad, the delete-confirmation warning, help windows and override forms, are never released after they close. Their window handles and resources pile up over a long session. Each modal dialog should be released once the user is done with it.

In WinForms, a form shown with ShowDialog is not disposed when it closes. It is only hidden so the caller can still read its state, and the caller is expected to dispose it. Here the code builds ScratchPad, shows it, and then uses its result to decide whether to run CalculateRefundMeter and LoadStoredValues. It does the same with the talsaNorNew confirmation, which reports its answer through BraneNo.gblnWarningConfirmInd. Neither form is ever disposed, so each use leaks the form and its handles until finalization. The same pattern repeats across many sibling screens, and they need the same fix.

I am adding an explicit Dispose right after the dialog is no longer needed, rather than wrapping the code in using blocks. This keeps the existing nesting intact. For ScratchPad, Dispose has to come after the result-dependent branch, because that branch still reads the form's state. For talsaNorNew, disposing straight after ShowDialog is fine, since the answer lives in a global flag. One tradeoff: if an exception is thrown between showing and disposing, the form still leaks. I accept that here. A test should open and close these dialogs many times and check that the handle count stays flat, and that the confirm and cancel paths behave as they did before.